The catch blocks in this products controller pass a bare 500 to ResultError when an exception occurs. The number's meaning has to be recalled, and the usage is probably inconsistent with other places that use named status codes. The error responses should state the internal-server-error status by name, so intent is obvious and reviews are easier.

Every catch block in the controller that handles a general Exception returns ResultError(ex.Message, 500). One of them also logs through _Log.Error first. The behaviour is fine. The issue is readability. A raw 500 is a magic number, and the framework already exposes the same value as StatusCodes.Status500InternalServerError in Microsoft.AspNetCore.Http. I plan to use that constant in all six catch blocks rather than add a private constant to the controller. A local constant would duplicate something the framework already names, and it would not match other controllers that may use StatusCodes. I still need to check that the Microsoft.AspNetCore.Http namespace is imported, directly or through a global using, so that StatusCodes resolves.

The value is still the integer 500, so the status code returned, the message body, and the logging call all stay the same. ResultError's signature also stays as it is. A test should pin this down: make the underlying service throw, then assert that the action returns status 500 with the exception message. That shows the cleanup changes nothing at runtime.